When a view update fails because a property that is mandatory in the stored view is made non-mandatory in the input, the recorded process-detail entry names the process id where the object id should be. The failure entry should carry the id of the custom UI view being updated, so logs and reports point at the right view.

In the view-update validation, when the stored row has MANDATORY set to "1" and the input row's MANDATORY differs, the code adds message 85 from the Utility module, records a failure with oTools.FillProcessDetails, and clears viValidate. The call passes viProcessId twice: once as the process id and again in the slot that follows CEnumerator.Objects.UserView, which is the object id. The name passed after it is CUST_UI_VIEW_NAME from INPUT_MAIN, so the entry pairs the view's name with the process's id, which is inconsistent.

The fix is to pass viCustUIViewId in the object-id slot and leave the process id, object type, name, return code, message and error type as they are. Other FillProcessDetails calls in this method probably follow the same pattern and are worth checking for the same slip. A test should force this mandatory-mismatch failure and assert that the process-detail row's object id equals the custom view id, not the process id, while the process id is unchanged.